The resolver-window test for a Facebook player who picks the server saves at startup only checks that local saves end up with 20 coins. It does not check that the running game actually uses the server progress, or that the choice survives a restart. Strengthen the test so that a regression where the game keeps stale local state, or reverts after relaunch, is caught.

Today the test starts with conflicting saves, logs in with Facebook, and plays until the UIMainController exists and the SavesResolverWindow is visible. It checks that the window shows "10" current coins and "20" server coins, then clicks Server and accepts the confirmation. It then waits until GlobalStorageController's local saves report 20 coins. That only proves storage was written. It says nothing about whether GameController, which is what the player sees, picked up the server progress.

I want to wait on GameController.HasInstance and GameStarted before looking for the window, so the resolver is exercised in the real start flow. After accepting, the test should wait for the started game's GetCoins() to equal 20. It should also assert Match3Level is 5 on Assets.Scripts.Core.StorageController, so more than coins is pinned. Then I simulate a relaunch with NextStart() and LoadFirstScene, wait for the game to start again, and assert coins are still 20 and level still 5. Finally I assert ServerCoins() is 20, so the server is not overwritten with the old local 10.

The edge case this pins down is the second start. If the resolution only lives in memory, or the conflict reappears, the relaunch would show 10 coins or block on the window again. The level 5 presumably comes from ConflictingSaves' server data; I should confirm that fixture sets it. The test name should change to say the server saves become the game's state and the next start's state.